The loading splash screen and progress bar, and a background-only screen elsewhere, draw with sprite blending that doesn't match how their textures' alpha is stored. Translucent edges come out wrong. These 2D screens should composite their textures correctly, consistent with the rest of the game.

While `game.EverythingIsLoaded` is false, both draw paths in this file call a bare `spriteBatch.Begin()`, then draw `splash` and the `progressBar`. A bare Begin uses the default blend state, which expects premultiplied alpha. These textures are probably stored non-premultiplied, so semi-transparent pixels blend incorrectly. I'll pass `SpriteSortMode.Deferred` explicitly, since that is what Begin uses by default, so draw order doesn't change. Alongside it I'll pass `BlendState.NonPremultiplied`. I won't premultiply the assets themselves, because the blend state fixes the problem at every call site without touching content. The background screen's `customDraw` needs the same Begin. Its comment about a plain Begin, justified by no 3D scene being underneath, should probably be revisited.

For tests, the corrupt-save and trial-over scenarios currently step the game and assert on the state but never draw. Calling `game.Render()` after those assertions exercises these draw paths, so a Begin call that throws gets caught.